Two problems in the rebar viewer. When a run of cells closes without producing a bar, its collected heights carry over into the next run, so later bars can be sized from stale values. Separately, the plank's material lookup fails outright. Both should be fixed.

When a run closes, `temp_planeFormation` is cleared every time. `bl_y_hight` is cleared only inside the branch that actually creates the rebar object. So a run that closes without a rebar leaves its heights in `bl_y_hight`, and the next run starts with them mixed in. The fix is to clear both lists at the same point, right after the run's close logic, whatever the outcome. I prefer that to adding a matching clear to each non-creating path, because one reset point cannot drift out of sync with the other. The same pattern exists in the other `FemRebarViewer` partial, where `values` is cleared only with a bar while `run` is cleared on every close. That needs the same change there.

Separately, the plank material is taken from `materials[-5]`. A negative array index in C# always throws, so that line can never work. I am switching it to index 9. That assumes the `materials` resource folder holds at least ten materials in the right order, which still needs a look.

A test should close a run that produces no bar, then check that the next run's heights contain only its own values. It should also check that the plank gets a material without an exception.